The technician-hours popup view model for work orders still sits in the old Renrotix namespace and imports Renrotix namespaces. Meanwhile the rest of the presentation layer is moving to the RenleZa root, and some files already reference RenleZa directly. This file should live under RenleZa.Presentacion.ModeloVista.ot2.FichaOT and import only RenleZa namespaces. That keeps the codebase on one consistent root, so it compiles cleanly once the Renrotix namespaces are gone.

Today this popup model, which creates, edits or deletes one technician hours record against the order's own record lists, declares itself in Renrotix.Presentacion.ModeloVista.ot2.FichaOT. Every project using directive in it points at the Renrotix root: Nucleo, Persistencia, Presentacion, Recursos and Negocio. Sibling view models in the same folder are being moved to RenleZa at the same time, including PopupMaterialModeloVista and PopupTareaModeloVista. If this one stays behind, it ends up in a different namespace from its neighbours and may stop resolving types once the old namespaces disappear. So I rename the namespace and each kept using to the RenleZa equivalent, keeping the same sub-paths.

I also drop the using of Renrotix.Nucleo.Vista and the static import of VistaModoLista rather than renaming them. I think nothing in this file still uses them, but I need to confirm that by building, since a leftover reference to a VistaModoLista member would break compilation. A blanket rename across the solution would be quicker, but going file by file lets me prune dead imports as I go, as the sibling files do. I also need to check that XAML or other code referring to this class by its full name moves with it. No behaviour changes, so no new test is needed. A clean build, plus opening and saving an hours record in the popup, is enough to confirm nothing broke.